The wall-layout spread control raises its events under opaque names such as mk, ml, mj and mi, and some drag-drop paths raise theirs under misleading names like SizeTileToTileSelectionChanged and WindowVisibility. Anyone wiring up a handler, or reading the code that fires these events, cannot tell which event means "a monitor item was assigned to a cell", "two cells were exchanged", "cells were merged" or "a span was unmerged". The events should carry descriptive names that say what happened, and the comments that refer to them should match, while firing order and arguments stay as they are.

In this file the merge path fires mj with the anchor's row and column after InitWMonitorindex has renumbered the new span. The swap path fires ml with the target row and column and then the start row and column, after renumbering and AddSelection. The anchor-assignment path fires mk(r, c, true) once per anchor tile. Comments next to these calls name the events by their short names. None of these names says what the event reports, so subscribers have to read the firing code to learn what they mean.

I am giving the events descriptive names: mk becomes WallLayout_MonitorItemAssign, ml becomes WallLayoutCellExchanged, mj becomes WallLayoutCellMerged, and mi in the unmerge code becomes WallLayoutCellUnmerged. In the drag-drop code, SizeTileToTileSelectionChanged also fires with (row, column, false), which is the same signature and meaning as mk, so those calls move to WallLayout_MonitorItemAssign. WindowVisibility becomes WallLayout_MonitorItemListToWLDragDrop. I am not adding wrapper events that forward from the old names. Keeping both names would preserve the ambiguity and double the surface for no clear benefit. The events are probably declared in another partial file of this class, so the declarations have to be renamed there too. Every subscription site elsewhere in the project needs the same rename, or it will stop compiling. That still needs a full search.

The behaviour must not change. The null check, the argument order and the point at which each event fires relative to renumbering stay the same. That includes the Thread.Sleep(100) between the unmerge event and the per-cell assign calls, and the exchange event's argument order of target first, then start. The comments are updated to use the new names. A test should subscribe to each renamed event and check that merge, swap, anchor assignment, unmerge and drag-drop each raise the expected event once per cell with the same arguments as before, including the true/false flag on WallLayout_MonitorItemAssign.